In the tasks-by-unit screen, a ward's task list shows each task and its report time, but a user cannot copy a task's name. Long-pressing a task should open a sheet with a "Sao chép" (copy) action that puts the task's full name on the clipboard. This lets users paste it into reports or messages.

The J18 test currently opens "UBND Phường 3" and lands on NhiemVuListView. It checks that "Rà soát công trình xây dựng không phép" and its report time line "Thời gian báo cáo: " plus Day(3) are listed, then asserts no crashes. Nothing covers a long press on a task item. I need the list items to respond to a hold with an action sheet that offers "Sao chép", and that action should write the task's name to the clipboard. The change belongs in the list view's item handling, probably next to the existing tap handling. Whichever view owns the long-press sheet elsewhere in the app is probably the pattern to reuse.

The test should hold the exact task title and tap "Sao chép". It should assert that the phone reports "clipboard: " followed by the full name, so a truncated or wrong field would fail. It should also keep asserting zero crashes, since a long press on a list cell can throw if the sheet is built poorly. The test's comment needs updating to describe the new behaviour.